In the under-stairs element assistant's placement form, the door-finish grid is named as though it were a list box: `lbAcabadosPuerta`. It is actually a DataGridView showing a bitmap column and a finish-name column, while the neighbouring `lbPuertasDisponibles` really is a ListBox. The misleading prefix makes the form's code harder to read and maintain. Please give the grid a name that reflects its type, consistently in the form code, its event handler and the designer. Also make the language lookup in the constructor read from `asist.Appli` rather than `asist.Appli1`. Behaviour should not change.

The placement form keeps two lists side by side. `lbPuertasDisponibles` is a real ListBox. `lbAcabadosPuerta` is a DataGridView. The code treats it as a grid everywhere: it clears `Rows[i].Selected` in a loop, reads `SelectedRows[0].Index`, builds an image column bound to "Bitmap" and a text column bound to "Acabado" in `InicializaListadoAcabados`, and swaps its `DataSource` for `elegido.TablaSubacabados` whenever the finish family in `cbAcabadosPuerta` changes. Anyone reading `lb...` next to `lbPuertasDisponibles` would expect ListBox members such as `SelectedIndex` or `SelectedValue`, which is exactly what the door list uses. That mismatch is the whole problem. I'll rename the field to `dgvAcabadosPuerta` so the prefix matches the control type.

A rename of a designer-backed field can't stay in this file. The designer declares and instantiates the control, wraps it in `ISupportInitialize` `BeginInit`/`EndInit`, adds it to `splitContainer2.Panel2.Controls`, sets its properties and `Name`, and wires `SelectionChanged`. All of these have to move together. I'll also rename the handler to `dgvAcabadosPuerta_SelectionChanged`, so the designer's event subscription and the method name must match, or the form won't compile. The `Name` string should follow as well, so the control reads consistently in the designer and in any lookup by name. Whether anything looks the control up by its old string name still needs a check.

In the form itself, I'll update every reference. That covers the restore-selection block with its try/catch fallback to row 0, the column setup, the call to `_AsistScene.ColocarPuertas` that passes the selected finish index, the finish-family change handler, the selection-changed handler that sets `_CambiosPuertaPendientes` when the index differs from `_Acabado2Custom`, and the argument to `GuardarAsistenteCustom` that falls back to "-1" when nothing is selected. I'm keeping the logic in each of these spots exactly as it is: the same comparisons, the same fallbacks, the same ordering of clearing `DataSource` and `Columns` before re-initialising. A pure rename is easy to review, and mixing in behavioural tweaks would hide them.

I did consider changing the control rather than the name, for example making it a ListBox with owner-draw to match its neighbour. The code clearly depends on grid features, though: bound image columns, `FullRowSelect`, and `AutoSizeMode.Fill` for the text column. Changing the name to fit the type is the smaller and correct move.

The constructor currently reads the language through `asist.Appli1.GetLanguage()`, and it should use `asist.Appli`. The odd `1` suffix is unclear. I need to confirm that the `Appli` member exists on the assistant type and returns the same application object with `GetLanguage()`. Otherwise `Config.GetAuxLanguageUrl` could get a different language and `_UrlLanguage` would change. If `Appli1` has other callers, they probably need the same look before anything is removed.

Verification is mostly that the project builds and nothing references the old identifier. A grep for `lbAcabadosPuerta` and `Appli1` should come back empty, or only hit the intended remaining uses. A behavioural check should still pin down a few things. Selecting a finish family fills the grid and selects row 0. Changing the selected row toggles `_CambiosPuertaPendientes` relative to `_Acabado2Custom`. Reopening a saved custom assistant reselects the stored row, or row 0 if that index is out of range. The help language URL resolves as before.